Our HTML-to-text helpers leave several callers doing their own conversion. A reply or forward that is turned into plain text has no way to leave out the user's signature block (the element with id "signature"). There is no way to get the text of a message without its quoted parts, which we need for previews and snippets. Code that holds the body as a stream with its own style sheets cannot get a plain-text HTML document. Asking for text with or without link addresses is also clumsy. Please extend the helpers to cover these needs.

Today HtmlConversion gives plain text through MakePlainText, which always includes link addresses, and MakePlainTextWithoutLinks. MakePlainTextFromHtml takes a required includeLinks flag. All three end in Convert(html, includeLinks, true). MakePlainHtml takes only a string and wraps MakePlainHtmlFragment in a bare document with a UTF-8 meta tag. Nothing here can drop a signature, skip blockquotes, or take a stream plus style sheets. So callers that need those either do the work themselves or do without.

For text without a signature, the simplest thing is to cut the signature element out of the HTML before it reaches Convert. Then the existing conversion stays untouched. I make MakePlainTextFromHtml an extension method with includeLinks and removeSignature both defaulting to false. Callers that already pass includeLinks by position keep compiling. I still need to check that none of them relied on the flag being required. I also add MakePlainText(html, includeLinks) so the link choice can be made without picking between two method names. The removal itself is a private RemoveSignatureElement. It finds the first start tag of any name whose id attribute is signature, with the quotes optional and case ignored. It then walks the tags of that same name from that point, counting opens and closes. Tags ending in "/>" are skipped. When the depth returns to zero, the whole span is removed. Nested elements of the same name, such as a div inside the signature div, are handled this way. Counting only that tag name avoids needing a full parser. If the element is never closed, I keep everything before it, since the signature usually runs to the end. Null or empty input and HTML with no such element come back unchanged.

The quote-free text is a separate method, MakePlainTextNoBlockquote. It takes an Sgml.SgmlReader because the caller probably already has one set up, and reading nodes is more reliable than a regex for nesting. I keep a quoteDepth counter that an empty blockquote does not raise and that never drops below zero. Text and whitespace are dropped while inside a quote. Outside quotes, br and the block elements in the BlockElements set end lines; that set is presumably already defined in this class for Convert, so I reuse it. Runs of whitespace other than non-breaking spaces become one space, and non-breaking spaces then become ordinary spaces. Afterwards I strip spaces and tabs around line breaks, collapse three or more breaks to two, and trim the ends.

For the stream overload of MakePlainHtml, I read the stream as UTF-8 with byte-order-mark detection and leaveOpen set to true, because the caller owns the stream. Each style sheet goes into its own style element in the head, and a null list is treated as empty. The body still comes from MakePlainHtmlFragment, so escaping and line breaks match the string version.

The file needs System.IO, System.Text, System.Linq and System.Text.RegularExpressions in scope, plus the Sgml reference; I should check what is already imported. Callers that should drop signatures or quotes also need to switch to these methods.

Tests should cover the following. A signature div containing a nested div is removed completely, and the text after it is kept. An unclosed signature cuts the text there. HTML without a signature is unchanged, and the quoting style of the id does not matter. For the quote-free text, nested blockquotes hide all their text, br starts a new line, non-breaking spaces become spaces, and there is never more than one empty line in a row. For the stream overload, the stream stays open, a BOM is handled, and the style sheets appear in the head.